The copy-audit terminal's pricing cannot be expressed through the PriceProfile model. PriceProfile holds black-and-white and colour unit costs. It has nothing for the input pin that counts each kind of copy, the sheets allowed per job, whether copying continues past that allowance, or the profile's limits. The profile needs to carry all of this so terminal pricing can round-trip. None of it may become a database column, and the existing profile validation must still apply.

PriceProfile today exposes BWUnitCost and ColorUnitCost, size overrides serialized through XmlSerializer, and a Validate method returning a ValidateResult. The terminal code probably refers to "rates" rather than unit costs. I'll add BWRate and ColorRate as pass-through properties over the unit costs rather than as separate storage, so the two can never disagree. I'll mark them XmlIgnore so the serialized form doesn't carry each cost twice, and NotMapped so Entity Framework doesn't try to create columns. That needs the System.ComponentModel.DataAnnotations.Schema using. The pins, per-job sheet limits, overage flags and a List<Limit> only matter to the terminal, so they go in as NotMapped auto-properties. They stay XML-serializable, since PriceProfile is also serialized as XML.

The terminal code probably calls Valid(), so I'll add that as a thin wrapper around Validate(). That keeps a single rule set, including the case where both unit costs are zero. Limits stays null until something assigns it, so callers have to handle null.

BasicRulesOwner is gaining matching terminal settings alongside this. Tests should check that setting BWRate changes BWUnitCost and the reverse. They should also check that the rates don't appear in the serialized XML, and that Valid() returns the same result as Validate().